Objects that register with UpdaterMgr never get their per-frame update. Nothing in the engine's frame loop calls the manager. Anything that depends on it, such as a dragged rotation coasting to a stop, sits frozen. The engine module should tick UpdaterMgr's registered objects every frame, the same way it already ticks unit proxies.

Each frame, GameEngineModule's update handles the back key for the SDK exit dialog. It then calls GameContext.Update(dt) and Singleton<UnitProxyMgr>.Instance.Update(dt), and checks for the three-finger debug gesture. The camera updates in late update. UpdaterMgr holds objects that expect a per-frame tick, but nothing in this loop drives it, so its UpdateAll never runs. The simplest fix is to call Singleton<UpdaterMgr>.Instance.UpdateAll(dt) right after the unit proxy update and pass the same dt. Putting it there means GameContext resize handling and proxy state are already current when updaters run. It also keeps camera work in late update, after them. Giving each updater its own MonoBehaviour Update would spread the timing around and defeat the point of a central manager. I'll also update the header comment so it says UpdaterMgr's objects now tick each frame.

A test should pin down that something registered with UpdaterMgr advances over frames. The drag test is a good example: after OnBeginDrag on a DraggerRotation, the proxy's angle should coast and then settle. It is worth a look whether UpdateAll copes with an updater removing itself during iteration, and whether the singleton is created before the first frame.